The player/map controller has several bugs that show up together. Player setup can finish before player data has loaded, or run again later, because init events are not tracked or unsubscribed properly. When a missing game definition is reported, the error path itself crashes instead of throwing the intended exception. A new entity records the wrong starting node. The "is something upgrading" check for non-player entities only returns true when a missile and a power are both upgrading. Upgrade-done local notifications are scheduled with the wrong delay. All of these should behave correctly.

Right now initController calls onPlayerInitialized as soon as both the entity and fight-entity definition controllers report IsInitialized. It never checks whether the player data has loaded. onPlayerInitialized checks the same two flags, unsubscribes from _playerData.OnAllPlayerDataInitialized and from _entityDefController.OnInit, and then reads _playerData.MissileData. So a definition controller finishing first can trigger setup on player data that isn't ready. Also, _fightEntityDefController.OnInit is never detached, so a later init from it could run the setup a second time. My fix is a private bool, _isPlayerDataLoaded. onPlayerInitialized sets it at the top, because the player-data event routes there directly. initController then requires all three conditions. The teardown also removes initController from _fightEntityDefController.OnInit. One thing I can't settle from this method alone: onPlayerInitialized is reached both from the player-data event and from initController, so setting the flag unconditionally at its start means any call marks the data as loaded. I'd rather keep that single entry point than split it, but I need to check elsewhere in the class which path can reach it first. I also need to confirm that the handler for OnInit on _fightEntityDefController really is initController.

In the entity creation method, the guard for pModel == null builds its message with pModel.id, which throws a NullReferenceException in place of BoomizGameLogicException. There is no id to report, so the message drops it and becomes a plain string.

Further down, newEntity.currentNode is set from pModel.Entry.Id. The entity is positioned by the selector resolved earlier in the method, so the node should be selector.Id. I should confirm that the selector is always assigned by that point on every branch.

The busy check for non-player entities uses &&. So the method reports busy only when both CurrentUpgradingMissile and CurrentUpgradingPower are set. It should report busy when either one is set, so the condition becomes an || over the two nulls.

In both notification paths, delta is computed as nowTimeStamp - pTimeStamp plus the duration. If pTimeStamp is when the action started, the time already spent is nowTimeStamp - pTimeStamp, and adding that pushes the notification later instead of earlier. I'm inverting it to pTimeStamp - nowTimeStamp plus the duration, which gives the time remaining. I'll apply the same sign correction to the action-delay path and the upgrade path.

Tests should cover these cases:
- Setup runs exactly once in every ordering of the three init events, and never before player data has loaded.
- A null model throws BoomizGameLogicException.
- The new entity's node equals the selector id.
- Busy returns true with only a missile upgrading, and with only a power upgrading.
- With a start time T seconds in the past and a duration D, the scheduled delta is (D − T) in ticks.